The static lookup on BaseStoredItem that returns a shop category's settings is misspelled "GetShopCatagorySettings". Anyone searching for or calling it has to remember the typo. Rename it to the correct spelling and update every caller so the project still builds.

In CharacterAnimation.LoadSkin, the skin texture path is built from "UI/", the Skin category's shopCategoryPrefabFullPath, "/skinsTextures/" and the skin id. The middle part comes from BaseStoredItem.GetShopCatagorySettings. Nothing about its behaviour is wrong; the method name is simply misspelled. It indexes the settings table by the enum value, and that stays as it is.

I rename it outright to GetShopCategorySettings rather than keeping an obsolete forwarding alias. The method is a static inside the project with no outside consumers I know of, so a clean rename is simpler. The rename has to reach every call site in one go or the build breaks. That covers LoadSkin plus the other callers: ScrollEvents, ProductItem, the pet list loader, WeaponPlayer, CategoryPreloader and the catalogue scene builder. I should also search the rest of the project for the old name, including any reflection or string references. Local variables such as shopCatagorySettings in WeaponPlayer keep their spelling, since they don't affect callers. No new test is needed; a clean compile with no remaining references to the old name is the check.